Nothing checks that a run started with the Rogue Vision mutator gets through character select and into its first level. With that mutator, items out of the player's sight hide their lights while the level is built. A regression here would only be noticed in play. A test should show that such a run reaches a normal level without any exceptions.

The menu panel tests already boot the game, press through StartNewGame, quick start, and character select, wait for each level, and then assert on gc and on Errors.Exceptions. None of them adds a mutator. Under Rogue Vision, items out of sight hide their lights during level generation. That is a separate code path that a plain run never touches, and it is probably fragile because lighting and visibility may not be ready yet. So I want a run with that mutator enabled to go all the way through.

I add "RogueVision" to gc.challenges right after Boot and before starting the game, so the setting applies from the start. I also copy the existing flow of capturing the GameController before each press that loads a level and calling WaitForLevel. This drives the real menus, which I prefer to building a level directly, since it matches how a player gets there. The test should check three things: levelType is "Normal", the challenge survives into the new controller, and there are zero exceptions.